The kicking state enum has no single agreed name for "not kicking". The shoe collider treats one value as idle and the AI treats a differently named one as idle. We want one consistently named idle state across all scripts, so kick and stun checks mean the same thing everywhere.

Right now the shoe's trigger handler kicks the ball only when parentPlayer.kickingState is not NORMAL and kickBallAvailable is true, and it clears kickBallAvailable before calling KickBall. Touching another player stuns them only when canStun is true and the state is also not NORMAL. The AI controller checks the same "no kick in progress" condition against a value called WAITING, reached through FootballPlayer. The enum's idle member is being renamed, so every comparison against the old idle value has to move to the new name or the project won't compile. I'd rather update the call sites than keep an alias, because two names for one state is exactly the confusion this cleanup removes.

The behaviour has to stay identical. Only the idle state may be excluded, so both the kick gate and the stun gate still fire for every active kicking state. Tests should check three things. A shoe touching the ball while idle never kicks. During a kick it kicks exactly once until kickBallAvailable is reset. Stun needs both canStun and an active kick. Shop pack enums are being tidied in the same pass, so any remaining references probably still need a look.